The converter cache class in the dock converters is named `ConverterCreater`, which is a misspelling. Misspelled type names make the code harder to search and read. It should be renamed to the correct spelling, and all of its uses should follow, without changing behavior.

Right now `ConverterCreater` holds a static dictionary that maps converter types to shared instances. Markup extensions such as `DockBoolToVisibilityConverter.ProvideValue` call `ConverterCreater.Get<T>()` and get back the cached converter instead of the extension's own instance. The only problem is the misspelled name. I'm doing a straight rename to `ConverterCreator` rather than adding an alias or a forwarding class. The class is internal, so nothing outside the assembly can depend on the old name, and keeping two names would just leave the typo in place. The caching logic and the `Get` semantics stay exactly as they are.

Every reference has to change with it. That includes the `ProvideValue` call here and probably other converters in the same file or namespace that call `Get`. I still need to search the project for any remaining `ConverterCreater` uses, including in XAML, and the build will catch any I miss. Alongside this, I'm giving the DataUpdated handler `hander` in the runtime settings editor a clearer name, `PluginManager_DataUpdated`. No new test is needed beyond a successful build and the existing converter behavior staying the same.